In the GUI library test that clicks the form's OK button, standard output is redirected into a StringWriter for the duration of the simulated mouse input. If any assertion in that stretch fails, or an engine step throws, the console is never handed back. Every later test then writes its output into a dead buffer. The original console should always be restored, whether the interaction passes or fails.

Right now the test saves Console.Out, calls Console.SetOut(log), and then runs the interaction. That means resetting the mouse to Vector3.zero, stepping, moving the pointer to the button's middle, and asserting that screen.hoveredControl is ok and that the "hovered" layer is visible. Then it presses button 0 and checks the "pressed" layer, releases, and steps again. Console.SetOut(console) runs only as the last statement of that sequence. An Assert.Same or Assert.True failure throws, so the restore is skipped. Console.Out stays pointed at the StringWriter for the rest of the process, and output from other tests, including failure diagnostics, probably disappears.

The simplest fix is to wrap the interaction in try/finally and do the restore in the finally block. The later assertions on presses, focusedControl and hintLabel.text stay outside, because they don't need the redirect. I'm not going for a using-style helper or moving the redirect into test setup and teardown. Those would change structure for a single call site. Any further reading of log after the block should still work, since the StringWriter stays in scope. I should also check whether other tests in the project redirect the console the same way. There's no new behaviour to assert. The test's outcome when it passes is unchanged, and the gain is only that a failure no longer silences output for the tests that follow.